The delete cmdlets for policy service insertion (Invoke-DeletePolicyServiceProfile and its siblings) probably do not compile. They sit in a namespace whose last segment is PolicyServiceInsertionApi, so that name no longer reliably refers to the LorvaRio.Nsx.Policy.Api API client class they need. These cmdlets should build and bind to that client class again, with no change to their cmdlet names or behaviour.

InvokeDeletePolicyServiceProfile derives from OpenApiInvokeCmdlet<PolicyServiceInsertionApi, IServerConnection>. It creates its proxy with new PolicyServiceInsertionApi(server.GetClient(), server.GetConfiguration()) and takes the same simple name as the parameter type of CallApiProxy. The class is declared inside EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi. C# name lookup searches outward through the enclosing namespaces before it consults the file's using directives. In EvteTo.Sdk.Nsx.Policy.Api it finds a member namespace called PolicyServiceInsertionApi, so the name probably resolves to that namespace rather than the client type, and every use of it fails.

I will write the type as global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi in the base-class argument, the return type of CreateApiProxy, the constructor call, and the CallApiProxy parameter. The global:: prefix skips the enclosing-namespace search entirely. I am not renaming the namespace because that would move the public cmdlet types and could affect anything that references them. A using alias would also work, but it would be one more name to keep in step across files, and the fully qualified name is explicit where it is used. The cmdlet attributes, ConfirmImpact.High, and the delete logic stay as they are.

Every cmdlet in this namespace has the same problem, so the redirection policy, redirection rule, service definition, service instance and tier-1 virtual endpoint deletes need the identical edit, plus any others still to check. The test is that the project builds, and that CreateApiProxy returns an instance of the LorvaRio client type for a given connection.